Scene tests currently run the client without a real server behind it, so anything that depends on network replies, such as logging in or loading data, cannot be exercised. Tests should start against a live local game server with fresh state and be able to wait for asynchronous results without fixed sleeps or flaky single-frame checks.

The test setup today gives each test a fresh prefs file, resets prefs, closes overlays and loads the scene into a Runner, then turns off connect retries, the loading box and the login screen. Nothing starts a server, so the client's network code has nothing real to talk to. I want setup to point the server's data file at a temp path through the GAME_SERVER_DATA environment variable, start GameServer.Server, replace its State with a new one so no test inherits another's data, and aim LangF.gSysIPAddress at the server's Address. Probably the server is started once and reused; that still needs a look.

Because replies now arrive in real time, stepping a fixed number of frames is not enough. I'll add a helper that keeps calling runner.Frame with a short sleep between frames until a condition holds, returning false after a timeout (ten seconds by default) rather than hanging. Tests should check that a login round-trip completes within that bound.